In the route jig, choosing the fillet radius option and just accepting the offered default overwrites the stored radius. The default shown is the scaled radius, but whatever is confirmed is saved as the unscaled FilletRadius, so the radius drifts by the scale factor each time. Accepting the default should leave the setting unchanged.

In RouteJig, the fillet radius option builds a PromptDoubleOptions whose DefaultValue is GetScaledFilletRadius(). Any reply with status OK is then written straight into FilletRadius, which holds the unscaled value. When the user accepts the default, editor.GetDouble probably returns OK with the default as its value. The scaled number then gets stored as though it were unscaled. With any scale other than 1, every accepted default shifts the radius again.

My fix is to keep the scaled default in a local and skip the write when the returned value equals it. I could instead unscale the typed value, but that would change what a newly typed value means, and the comment says confirmed values are stored unscaled. The exact equality check is fine, because an accepted default comes back as the same double. One side effect is that typing the default number by hand also counts as no change, which is harmless. A test should cover three cases: an accepted default leaves FilletRadius as it was, a new value is stored as entered, and a cancel changes nothing.